The exporter code carries a lot of misleading or misspelled names: `getChildName` actually prunes empty layer nodes out of the project XML, the material loop calls its material `element3`, the category variable is spelled `catgoryName`, and the shared user value-mapping dictionary is `dicUserSElectProp`. This makes the export and layer-cleanup logic hard to follow and easy to misuse. The wanted outcome is a readability cleanup that gives these members accurate, correctly spelled names, with behaviour unchanged. The cleanup function must be callable as `RemoveEmptyLayers`, and the mapping dictionary must be reachable as `dicUserSelectProp`.

The recursive method `getChildName` walks a node's children. For any child that has children of its own, it recurses with the path segment appended. For a leaf, it calls `delNode` when the matching directory under the export path either does not exist or exists with no files in it. It never returns or collects a name. It prunes empty layers from the XML tree relative to the root item. The name suggests a getter, which is wrong, and its last parameter `rootitem1` is an odd variant of the caller's `rootitem`. I'll rename the method to `RemoveEmptyLayers` and the parameter to `rootitem`. The body and the delete conditions stay exactly as they are.

The same readability pass covers several locals in this file. In the material loop, `element3` is the `Material` cast from `doc.GetElement(matId)`. Calling it `material` makes the uses clearer: the appearance-asset lookup, the transparency-to-alpha conversion and the colour components. `catgoryName` appears in two export loops, in both feeding `IsExport` and in the second also feeding `EcanConvertToCh.convertCh` for the output folder name. It becomes `categoryName`. These are all local, so nothing outside the method is affected.

The field `dicUserSElectProp` is different because it lives on the shared common-data class. It is written by the value-map form `tablefieldmap` and read here when assembling property words. Renaming it to `dicUserSelectProp` has to happen in the declaration, in the form's add/update code, in the form's summary comment, and in every test that seeds or asserts on it. If I miss one reference the build fails, so the compiler will catch any leftovers. Other slips of the same kind also get fixed in the same sweep, on the other classes rather than here. These include `modeexsoin` on the common-data class, which becomes `m_namePrefix`, and the misspelled texture-UV helpers and uniqueness check in the geometry export class. Each rename needs all of its call sites updated.

I considered leaving the old names as thin aliases, such as a forwarding `getChildName` or a property wrapping the dictionary. That would keep any external caller compiling. But these are internal members of an add-in, and keeping two names around defeats the purpose of the cleanup. A straight rename is better. The one public-ish consumer I know of is the test project, which calls `m.Command.getChildName` directly, so that call becomes `RemoveEmptyLayers`.

Edge cases are minimal because no logic moves. I'll still check a few things. The recursive call passes the renamed parameter through, not a stale one. Both `delNode` branches receive `rootitem`. The initial call site in the command loop still passes `item.Attributes[0].Value` as the starting name. Iterating over `ChildNodes.Cast<XmlNode>().ToList()` still snapshots the children before deletion, and I'm leaving that alone.

For tests, the existing pruning test is the right pin. It builds a zone node with floors 1F to 4F and only some directories populated. After calling `RemoveEmptyLayers` it expects 1F and 2F to remain, which confirms the renamed method prunes identically. The value-mapping tests should keep asserting that cancelling leaves `dicUserSelectProp` empty and that confirming records the "JZ" mapping. The export test that seeds the "区域" mapping should still produce the DONGQU and ERQU folders.